This file no longer builds against the consolidated burn-state values and the dropped game-event namespace. When a phase snapshots an actor that has no card, that snapshot should record the actor as not burnable, matching how the rest of the game now represents burn state.

Today the phase constructor copies the actor's lane and card GUID. It takes the burn state from actor.SCard when the actor has a card. If there is no card, it falls back to BurnState.ConvertedByActor. The file also imports CCG.GameEvent, which other files are dropping as well. Burn state across the project is settling on the same enum values. Card creation maps IsBurnable to Available or Unburnable. The Burn action now accepts only cards whose state is Available. ConvertedByActor probably no longer fits that scheme, so I drop the import and change the fallback.

A cardless actor has nothing to burn, so Unburnable is the honest value. Available would wrongly pass the Burn check. Keeping a special "converted" value would split the set of values the rest of the code is converging on.

Actors that do have a card still copy the card's state unchanged. Any code that reads this phase's burn state and still tests for the old value needs a look.

A test should check that a phase built from a cardless actor reports Unburnable. It should also check that one built from a carded actor mirrors SCard.BurnState. Finally, a Burn action on anything other than Available should still be rejected with "invalid Burn action: missing burn gem".